Starting world time setting can crash when the home or world time city is not known, because the analytics call reads the city names without checking them. Separately, when the swap-animation screenshot fails to save, the views stay half-swapped and input stays disabled, leaving the app stuck.

Right now `ActionStartWorldTimeSetting` is called with `htCity.CityName` and `wtCity.CityName` directly. This runs before the connection check, so an unknown city throws before anything else can happen. Skipping the analytics call altogether would lose the event. I would rather report a missing city as null with `?.`, and leave the page-transition logic untouched. Whether the analytics layer copes with null values still needs a look.

In the capture path, the main-thread callback only starts the animation when `imageSaveTask.Result` is non-null. When the path is null, nothing runs. The views stay in their swapped-in state and `CardNavigation.Owner.IsUserInteractionEnable` is never set back to true. I will add an else branch that calls `RevertViewsAfterSwapAnimation()` and re-enables interaction. I will also update the comment so it describes this outcome.

Tests should cover two cases. A null city must not throw and must still log the event. A null image path must leave the views reverted and input enabled.